In the AI calibration forms, the field that holds the selected range is called `gain`. It is really the Range_cmb index, which is the range code the driver expects, and not a gain value. The same forms also work with actual gain coefficients such as New_Gain_val, Gu_val and the gain values on the card, so the name makes the calibration math and the driver calls hard to read and easy to get wrong. Please give the range selection a name that says what it is, consistently across the calibration forms, with no change in behaviour.

In this form a private Int16 named `gain` is set from Range_cmb.SelectedIndex whenever the range combo changes. From then on it does three jobs. It is the range argument passed to GainOffset_Info, ReadADRaw, ReadAI and SetGainOffset_Info. It indexes range_val to turn raw counts into volts. It also indexes the U_G_Val and U_O_Val label arrays, and it is compared with the loop index when the per-range table is refreshed. None of these uses treats it as a gain. The comment on range_val already has to say "Indexed by gain, so the order must match the Range_cmb items", which is a sign the name is misleading.

The confusion is real because the same methods handle genuine gains. gval_f32 is the fitted slope. New_Gain_val is that slope in fixed point with 32768 as 1.0. Gu_val is the gain read back from the card. A line such as `oval_f32 = (x1 - (gval_f32 * y1)) / range_val[gain] * 32767` reads as if a gain were indexing a table of gains. The sibling forms have the same field: one has a doc comment saying it is a range code and not a gain value, and another has `//range` after the assignment. Those comments are workarounds for a bad name.

I plan a plain rename of the field to `range`, updating every use in this form. I will also fix the range_val comment so it says the array is indexed by range. I considered keeping `gain` and adding more comments, as the other forms do, but that keeps the trap in place. I also considered a longer name like `rangeCode`. `range` is short, and it matches the Range_cmb control and the range_val array the value already indexes. The sibling forms get the same rename so the three stay consistent. In the mA-capable form, the checks against 4 become `range != 4` and `range == 4`, which reads correctly for the mA range code. In the other sibling form, the doc comment drops "not a gain value" because the name now carries that meaning.

I need to watch for collisions. `range` must not clash with a local, parameter or other member in any method that reads the field. In the mA form, some places use `this.ch` next to a local `ch`, so I should check whether any method there has a local called `range` that would shadow the field. The real gain fields, New_Gain_val, Gu_val and gval_f32, stay unchanged, as do the driver call signatures. Only the argument expression changes. Text inside string literals and designer-generated names must not be touched by a blind search and replace, so I will rename the identifier with symbol awareness.

Edge cases are the same as before because the logic does not change. The field still starts at its default until the combo fires. In the sibling form it is explicitly 0, meaning ±10V. Indexing range_val with SelectedIndex still relies on the combo holding four voltage items in this form. The mA form's code 4 is still handled separately there.

For checking, the solution must build with no new warnings about hidden or shadowed members. A manual run should give the same values as before: select each range and confirm the O_G and O_O text matches the card, read the positive and negative points, and confirm y0, y1 and the computed New_Gain_val and New_Offset_val are unchanged. Test and Save should also still target the selected range's row in U_G_Val and U_O_Val.